The pet info panel sometimes shows the wrong model for evolved pets. The evolution threshold is looked up under the pet's model name instead of its type id, so evolved pets can show the base model or the wrong form. The panel can also fail if pet data arrives, or a reset runs, after the UI labels exist but before the star rows are built. Wanted: the correct phase model chosen from the pet's type id, and data or resets that arrive early held until the star lists exist, not acted on.

In setData, the early return only checks aptitudeLab, which createUI creates. The star lists such as skyStarList are built later, in onContainerComplete. The loop that lights 8 stars per row assumes they exist, and its comment says so. If setData runs between createUI and onContainerComplete, it passes the guard and indexes null lists. The reset routine has the same gap. It guards only on isHaveCreated, even though its own comment says the star lists also need onContainerComplete. I'll add a skyStarList null check to both guards. setData still stores thispetinfo and sets isSetDataYet before returning, so a later call can render it. I'll also update the loop comment so it no longer claims aptitudeLab alone protects it. I'm checking only skyStarList as the marker, on the probable assumption that all the star lists are built together in onContainerComplete. That is worth confirming.

The model bug is in how the phase threshold is looked up. The code reads MountEvolutionConfig's pet config with petModelName + ".PetPhase.0.lvl.0". Everywhere else, that config and petData are keyed by thispetinfo.petTypeID. Here petModelName is a model id, so the lookup probably misses, and the threshold comes back wrong. I'll key it by petTypeID. I could read the key off the model name and map it back, but the type id is already on thispetinfo. PetProtect and OtherCutePanel have the same mistake and get the same fix, using currentPetVO.petTypeID and beast_sort.

To test this, call setData before onContainerComplete and check that nothing throws and that the pet renders once the lists exist. Also check that a pet just under and just at its first-phase level gets the base model and the phase model respectively.